The end of a battle during the tutorial has no test. When the first training attack (tutorial step 8) is lost, the game should stop on the tutorial's text in the hand's panel and wait. It should not move the tutorial on by itself. Only the player's tap on that panel's button should advance the tutorial to step 9, and that step should be stored on the server before the hub loads. Without a test, this hand-off can break unnoticed and leave new players stuck or skipping a step. The micro-tutorial test's scene setup should also match where the tutorial's text really lives.

The battle tests already cover the normal end of an attack and the paid retry (job 11). Nothing drives job 10 on its tutorial branch. I want a test that starts an attack with the server's player at tutorial_step 8 and one turret, then builds the battle scene. It finds the hand's panel under HandRoot at Camera/Panel/bottom/container and runs the server until the label at BG/TutoTxt shows "Tuto_24". At that point the gameplay state should be GameOver. The tutorial's preview looks over the level's terrains, so the scene also needs a terrainsParent object or that preview probably has nothing to look at.

The key property is that nothing moves on without the player. So after the text appears, I let the engine run for a few seconds and assert the local TutorialStep is still 8. Then I send OnClick to the panel's button. I wait until the server's stored tutorial_step for the attacker reads 9, rather than checking only the local value, because the server's copy is what survives. Last, I give the transition some time, add a LoadingScreen so the level load has its screen, and wait until CreationMap is the loaded level.

The micro-tutorial test currently creates a loose GameObject named TutoTxt with a UILabel. The tutorial's text really sits inside the hand's panel, as the new test's lookup shows. A free-standing object with the same name is probably not what the code reads. It could also mask a wrong lookup, since a by-name search might hit it instead of the panel's label. I'll drop it and reword that test's comment to list only the battle, capture point, spawn point and start trigger. I still need to check that MicroTuto finds its label through the built hand. If it relied on the loose object, that test will show it.